Several warehouse behaviours have no tests, and any of them could break unnoticed. After a goods-in, the stock overview page should list the item just loaded. When an unload is marked as a return to the supplier, the page should show that supplier's name. After a weighing, the shop's stock figure for an item should equal the sum of every live lot, not just the lot that was weighed. The stock search page should show newly added lots once the user taps "Aggiorna". I want tests that pin down each of these outcomes.

The load test in this file already opens the "Magazzino" page and selects a lot group in its list. It never checks that the group for the item it just loaded appears in that list. It only sets SelectedItem and looks at the stock list page that opens. I will add one assertion before the selection: the list's ItemsSource, read as GruppoLotti, must contain the code "CARICO". That way the overview is known to list the item and not merely accept a selection.

The main helper to change is the private Lotto(articolo, taglia, pezzi). Right now it returns nothing, so a test cannot get back the lot it created unless it searches AppManager.Magazzino by item code. That search would be ambiguous once an item has two lots. The helper already builds the Lotto and waits until it shows up in the warehouse, so returning it costs nothing, and current callers that ignore the result still compile.

The weighing test needs one item with two lots, 3 and 4 pieces. It first waits for the shop's stock_quantity to reach 7. It then sends an AddPesata with causale Vendita that takes one piece from the first lot, waits for that lot to record one Scarichi entry, and expects the shop to show 6. The key point is what 6 rules out. A sync that pushes only the touched lot's remaining stock would give 2. Only a sum over every live lot gives 6. Because both waits use Loop.RunUntil, the test does not depend on how long the shop update takes. I name the item "DUELOTTI" so it is not shared with other tests.

For the return to supplier, I clear AppManager.Pesata so the "Scarico" page starts with a fresh weighing. I set its IdCliente to a new supplier's id and choose CausalePesata.ResoAlFornitore in the reason picker. The page has no obvious handle for that picker, so I find it as the picker whose item count equals the number of values in the CausalePesata enum. That is fragile only if another picker happens to have the same count, which seems unlikely. The test then expects a label whose text is the supplier's Nome. At the end I clear AppManager.Pesata again, so a half-built weighing does not leak into later tests.

The search page test builds a StockSearchPage from an empty list, pushes it, and checks that it is the current page. It then creates a lot for a new item, "RICERCA". The page's Items must not contain that lot yet, which proves the page does not update from the warehouse on its own. After tapping "Aggiorna", the lot must appear within the wait. This checks that the refresh really reloads the list and does not just redisplay the list the page was built with.

Whether the production code already does all of this still needs checking, especially the shop stock calculation and how the unload page picks the party label from the reason. If any of these tests fail, the fix belongs in that code, not in the tests. The assertions are written to describe the wanted behaviour exactly, not to match whatever the code happens to do now.